MoveChestSpawn tracks whether the chest is still sliding in with two flags, _moving and _hasArrived. Each state change has to update both, and they can drift apart. The movement logic should rely on one piece of state, with the same spawn-and-arrive behaviour as now.

The setup method resets _timer, sets _hasArrived to false and _moving to true, then places the chest at _startPos. Update returns early when _moving is false. Arrive clears _moving, sets _hasArrived and snaps the chest to _targetPos. In every path I can find, _moving is just the inverse of _hasArrived, so it adds nothing. It is one more field to keep in step whenever someone adds a new path. I'll drop _moving and have Update return early when _hasArrived is true. I'm keeping _hasArrived rather than _moving because it probably already reads well to anything that checks arrival.

One edge case needs care. Before setup runs, the old code never moved, because _moving defaulted to false. _hasArrived also defaults to false, so Update could now step the lerp before the start and target positions are set. I need to check whether setup always runs before the first Update, for example from Awake or OnEnable. A test should confirm the chest moves from _startPos to _targetPos, arrives exactly once, and stays still afterwards.